In the international character set commands, the three methods that write the ESC 0x52 selection (the standard one, the legacy one and the compact one) keep their per-country lookup tables in a local named "array". That variable is a dictionary from InternationalType to a byte code, not an array, so the name misleads anyone reading or editing the tables. The variable should be renamed to say what it holds. The bytes sent to the printer must stay exactly as they are for every InternationalType.

Each of the three methods in InternationalCommands builds a Dictionary<InternationalType, byte>. Its entries run from USA mapping to 0 and France to 1 through to Legal. Legal maps to 64 in AppendInternationalCode and to 0 in the legacy and compact variants. Each method then appends EscapeByte, 0x52 and the looked-up byte. The only problem is the local name "array". It suggests positional indexing, which these tables do not use: they are keyed lookups, and some values are not in sequence. I'm renaming it to "codes", because the values are the printer's code bytes for each type.

I'm doing this as a plain rename, not by hoisting the three tables into shared static fields or merging them. The tables differ: Legal is at least one known difference, and the other entries need a careful look before anything is shared. Keeping each table local means no mapping can shift during what is meant to be a naming-only change. The same "array" name is used in PrintableAreaCommands and PaperPresentCommands, so I'm renaming it to "codes" there too. In PositionCommands, the parameter "bitMask" becomes "position" and n2/n3 become low/high, since that value is a clamped position, not a mask.

Behaviour does not change. A missing key still throws from the indexer, exactly as before. AppendInternationalCodeReserved is left alone. A test should pin the emitted bytes for a few types in each variant, for example USA giving ESC 0x52 0. It should also check that Legal gives 64 in AppendInternationalCode and 0 in the legacy and compact variants, so that any later change that unifies the tables will be caught.